On the imaged combo box, the items collection disagrees with the combo itself. Its count and enumeration do not see the real entries, and clearing or removing by index leaves the combo untouched. These should reflect and change the combo's actual items.

ComboCollection derives from CollectionBase but keeps its entries in _itemsBase, the combo's ObjectCollection. Its own members already work on that list. The inherited Count, GetEnumerator, Clear and RemoveAt do not: they act on CollectionBase's private inner list, which is probably always empty. So Items.Count and enumeration miss the combo's entries, and Clear or RemoveAt change nothing visible. That is why the test has to cast to ComboBox to read the count.

I will shadow those four members so they go to ItemsBase, and have Clear and RemoveAt raise UpdateItems like the other mutators. Shadowing alone does not reach callers that go through the interfaces, such as LINQ's Cast, so the class also has to re-declare IList to remap them. The test should pin down the count read directly, the count seen through enumeration, and that RemoveAt and Clear show up on the underlying ComboBox's items.